When a device reports 255 association groups, the action that requests each group never finishes. It keeps sending association get requests forever and wraps back to group 0. It should request groups 1 through 255 once each and then stop, like it does for smaller counts.

The loop that sends ASSOCIATION_GET uses a byte counter `i` and runs while `i < ACHEvents[0].CommandBuffer[0] + 1`. The `+ 1` promotes the bound to int, so when the reported count is 255 the bound is 256. A byte can never reach 256, so the test stays true. After 255, `++i` wraps to 0 and the loop starts again, with a get for group 0 included. Counts below 255 work, and a count of 0 still requests nothing.

I'll make the counter an int and cast to byte only when setting `pCmd2.groupingIdentifier`. The cast cannot truncate because `i` never goes above 255 inside the loop. Keeping a byte counter and rewriting the condition as `<=` would hit the same wrap, so widening the counter is the simplest correct fix. The addressing of each get to the reporting node stays as it is. A test should check that a count of 255 gives exactly 255 gets, with identifiers 1 through 255, that a count of 3 gives 1, 2 and 3, and that a count of 0 gives none.